The vendor window cannot yet do everything the saving path and other screens expect of it. Opening a vendor that already has a window open creates a second copy of the same record instead of bringing the existing one forward. Saving must refuse to go ahead when the code or the name is blank, and must mark every missing field rather than just the first. After a provisional save the window must switch to update mode with the right look and the menus the user's rights allow. Other screens also need a simple way to start a new vendor.

The vendor save routine, EnregistreVendor, calls InitErrorProvider, VerifChampsObligatoires, InitMenus and InitModeOuverture, but FRM_VENDOR does not define any of them. Nothing in the class stops a second window opening for the same vendor either. FRM_Site, FRM_Store and FRM_PN each get the same open() and some of these helpers, so I am building the vendor versions the same way. That keeps these windows consistent with each other and means the shared AppliqueModeOuverture and AppliqueDroitsMenus routines do the real work.

For the duplicate check, open() walks the MdiParent's children and looks for another FRM_VENDOR with the same Vendor.IDTiers. If it finds one, it disposes the new window, activates the existing one and restores it if it is minimized. The IDTiers > 0 guard matters: new vendors carry 0, and two blank creation windows must never be treated as the same record. Because of that guard, CreateNew can set Mode to Creation, set IDTiers to 0, attach to m_MDI and call Show directly. Going through open() would gain nothing there. The catch is that open() uses Me.MdiParent, so callers must set MdiParent before calling it, and the comment says so. The caller also must not touch the form after a False return, since it has been disposed.

VerifChampsObligatoires checks TBX_CODE and TBX_NAME after Trim, so text that is only spaces counts as empty. It checks both fields every time so the user sees all the problems at once. InitErrorProvider clears both marks first, so an error fixed since the last attempt disappears. The message comes from the Various_FieldCompulsory resource. InitMenus applies the rights for Category_Vendor.

Tests should cover the following. Opening an already-open vendor leaves exactly one window, and a minimized one comes back to normal. Opening two new vendors gives two windows. A blank or whitespace-only code or name makes the save return False with the matching field flagged. A provisional save switches the window to Mise_a_Jour with the correct menus. I still need to confirm that the Mode and IDTiers properties CreateNew sets really exist on the form, and that the places that open vendors set MdiParent before calling open().